When a trend is drawn with its variance as a band and its source points shown, the mean line and the source points end up hidden under the band. Changing the trend's colour afterwards also leaves the source points in the old colour. The mean and the points should always draw on top of the band, and a new colour should reach every part of the trend.

Today SetColor only sets Settings.Color inside DoAtSync. It does not mark the source drawing as needing an update, so the cached source-point geometry keeps its old colour. The fix is to set _SourceDrawingUpdated inside the same synced block. The layering problem probably comes from depth testing. SerializedVaoCacheGroup has a public DepthTest field that defaults to false, but it is never passed to the caches the group creates. SerializedVaoCache falls back to depthTest: true whenever the serializer supplies no GlConditions. So the band, the mean and the points are depth-tested against each other rather than drawn in layer order, and the band can cover the others. I could change the fallback to false for everything, but that would affect every other user of these caches. Instead I give the cache its own DepthTest field, default it to true in both the group and the cache so existing behaviour stays the same, and pass the group's value to each new cache. A world layer other than 0 can then turn it off. How the trend's layers actually set this flag still needs a look.

The test extends the B10 case, which puts half the values at 0 and half at 2 so the mean is 1. It keeps a reference to the Trend, switches to band style with SourceAndTrend visibility and full source alpha, then renders a frame. Then it sets green and renders again. It checks that the pixel at (5.5, 1) shows green, meaning the mean is drawn over the band, and that the pixel at (5.5, 0) shows green, meaning the source points are on top and have picked up the new colour.